After an update is cancelled, the same updater object cannot run a full update again. Cancelling also does not stop the patch downloads: the current patch finishes and the next patches in the list are still fetched. Cancel should stop further patch downloads, and a later update run on the same updater should fetch everything normally.

Today `_isCancelled` is set by `CancelUpdate` but nothing clears it. Once a run is cancelled, every later `UpdateDatabase` or async update on that instance probably behaves as if it is still cancelled. The fix is to reset the flag to false when a run starts, in both `UpdateDatabase` and the async entry point. The patch loop in `UpdateFromOurServer` never checks the flag. It resets `_updateDoneEvent`, starts `DownloadFileAsync` and waits for each patch in turn. So I check `_isCancelled` at the top of each iteration and break, then still call `OnUpdateFinished` so listeners hear that the run ended.

The patch loop also reuses `_webClient`. After a cancel, that client may still be busy with a download that was cancelled and ends on its own, and reusing it risks errors or mixed-up events. I give the patch loop its own `WebClient` with the progress and completed handlers attached, and dispose it after the loop. I still need to check how the earlier stage creates and wires `_webClient`, so its handlers are not attached twice.

Tests should pin two things. First, after a cancel, a rerun on the same updater returns `Success` and writes the full-size files. Second, a cancel while a large first patch is downloading means the second patch is never fetched, and finished fires once per run.